When importing members from an Excel sheet, the "previous church position" (이전교회직분) column is checked against the wrong code list. Valid positions are flagged with "이전교회직분 잘못 입력되었습니다." and entries that are not real positions can pass. The check should accept exactly the positions defined for that field, in both import paths.

In both validation blocks, the previous-church-position cell is matched by setting a RowFilter of CD_TEXT = '<cell value>' on c_A12.DefaultView. If the view is empty, the error is appended to column A of that row. The filter targets c_A12, but the position values probably live in the c_A11 code table. So correct position names find no match and get rejected, while values from the other table's list are let through. The fix is to filter and count on c_A11 in both places. The two blocks are copies of the same logic, so they must change together or the two import paths will disagree.

I keep the message text, the empty-cell branch before the else, and the filter form as they are. I still need to check what c_A11 is loaded from and that its CD_TEXT values match what users type. I should also check whether other code later reads c_A12's DefaultView expecting a particular filter. A test should import a row with a valid position name and expect no error, then a row with an invalid name and expect the error on that row, for both paths.